The browser control code has accumulated small bits of clutter that make it harder to read and maintain. It has unused task variables, throwaway aliases for a script response, a redundant second cast of a control that was just cast into a variable, an unnecessary cast when showing a form with this window as owner, and superfluous parentheses around simple title assignments. I want this cleaned up so the code reads plainly and raises fewer analyzer warnings. Runtime behaviour must not change: fullscreen exit, page width, height and zoom queries, extension popups and title updates should all work exactly as before.

Several spots in this class carry noise. The fullscreen-restore block assigns `FullScreenHost.Controls[0]` cast to `ChromiumWebBrowser` into `ww`, then indexes and casts the same element again to pass to `Controls.Remove`. Since `ww` already holds that reference, passing `ww` removes the same object. The width and height helpers each store the result of `Task.Run` in a variable `t` that is never read. They also copy `response` into `js` only to read `js.Result`. The zoom-level helper has the same unused `t`. The extension window is shown with `(IWin32Window)this`, which is redundant because the form already converts to that interface. The title-changed handler wraps `def_brows_title` and `e.Title` in parentheses for no reason.

I plan to drop the unused task variables and call `Task.Run` as a statement, read `response.Result` directly, pass `ww` to `Remove`, call `Show(this)`, and remove the extra parentheses. Each of these keeps the meaning the same. Discarding `t` does not change when the task runs, because `Task.Run` schedules it either way. The helpers still spin on `busy` until the lambda clears it, so the synchronous-return behaviour stays as it is. I am deliberately leaving that busy-wait pattern and the unsynchronized `busy` flag alone. Reworking them is a behavioural change that deserves its own review, and this pass is only about readability.

The cast removal on `Show` needs one check: it should still bind to the overload that takes an owner window, and not some other overload, so I will confirm it compiles to the same call. No other files should need to change. Tests, or a manual pass, should confirm that leaving fullscreen still moves the browser back and docks it to fill the form, that the width, height and zoom queries return the same values, that extension popups open owned by this form, and that the title reflects either the hooked title or the page title as before.